Importing a voyage file from outside the current workspace relies on a FileUtil copy mode that no longer fits the reworked operation types. Import should still put a fresh copy in the workspace, replacing any existing voyage of the same name.

When the file's directory differs from CurrWorkSpacePath, the import path copies it into Path.Combine(CurrWorkSpacePath, voyName) with FileUtil.OPERTYPE.OVERWRITE, then hands the copy to model.ImportVoyage. Other callers are moving from RESERVE_DIR and IMPORT to NONE, so the OPERTYPE set is probably being reworked. OVERWRITE no longer fits, and DELETE is the mode that clears an existing target before copying. I still need to confirm in FileUtil that DELETE removes the old target and does not touch the source. NONE is not enough here, because re-importing a voyage with an existing name must replace the stale copy instead of failing or merging.

The directory check is a plain string comparison, so a trailing separator or different casing can still send a workspace file through the copy. That is not the fault being fixed here, and I'll leave it alone. I'll also drop the unused Comm, MathUtil and Export usings. A test should check two things. Importing over an existing workspace voyage leaves only the new content. A file already inside the workspace is not copied.